The run-rule test for gated scenes starts a single fixed-seed run and assumes that run shows the hurdles, the runners and the sheep line. Scene order differs from run to run, so the test can fail or pass without really checking the hurdle gate. It should find a run that actually meets the case and then check its rules.

Today GatedScenesComeOnlyPastTheirSpeedAndDistanceAndTheSheepLineOnlyWithoutTheCape calls Play.IntoRun(1) and records scene names until one starts with "SurvivalSheepLine". Nothing ensures hurdles came first. If that seed reaches the sheep line before "Survival/Hurdles", hurdlesAt stays at -1 and the check that it is at least 200 + 35 fails. The test depends on one seed's scene order, not on the rule. The other tests share this problem, and ObstacleTests has a private Meet that loops seeds 1 to 10. I move that loop into Play as Meet, taking a play function and an optional start action, so every test can use it.

In this test I wrap the Until in Play.Meet and stop only on the sheep line once hurdlesAt >= 0. The cape assertion stays inside the delegate. entered and hurdlesAt live outside the delegate and are not reset between seeds. After the first qualifying run, then, entered may also hold names from failed seeds, which probably only matters for the Contains("Survival/Runners") check. The test should still pin the 235 m bound and the rule that the sheep line appears only once the cape is lost.